The rule-lookup helper builds a level-scoped prefix into a local called `scenePrefix`, but these keys are scoped by level number, not by scene. The name misleads anyone reading or extending the check. It should be named for what it holds, with behaviour unchanged.

In the method that reports whether any rule in a category is active, I build the string "L" + levelNumber + "/" + category + "/" and store it in `scenePrefix`. Only the scan over `permanent` uses it, so that permanent rules scoped to the current level also count. Nothing about it is scene-specific. It keys off `levelNumber`, and the nearby comment already says "scoped to the current level". Renaming it to `levelPrefix` makes the name match both the value and the comment. This is part of a wider clean-up of unclear locals in the toolkit, such as `hau`, `qp`, `mutant` and `button5`.

This is purely a rename. The comparisons stay the same: `>= 0` on the value, ordinal `StartsWith` on the plain prefix or the level prefix, and the early returns for `qaOverrides`, `level` and `run`. No existing test should change. If tests exist, one should still confirm that a permanent key like "L3/cat/name/field" counts when `levelNumber` is 3 and does not count otherwise.